The scripted player's "toggle" command makes test scripts name the toggle, a target object and a handler method. It guesses the group from the toggle's sibling Toggles, and it calls only that one handler. That is not how the real scenes behave. A ToggleGroup spans toggles under different parents, such as the palette cells plus the pipet. Switching one on must fire the value-change handler of every toggle whose state flips, and clicking a toggle that is already on must do nothing. Scripts should just say "toggle <path>". Separately, tree dumps should show the scroll position of scroll-view content, so tests can assert it from printed output.

Today Toggle(go, target, method) collects the other Toggle components among go's parent's children as the group. It turns them all off, then sets the clicked one on if it has siblings, or flips it otherwise. Finally it reflectively invokes one method on one target. This gets real group membership wrong: the pipet toggle lives elsewhere but shares a group with the six palette cells. It also skips handlers of toggles that get switched off, and it re-fires when the toggle is already on. Scripts also carry wiring details the scene already knows.

Instead, the scene builder should record each toggle's real group and its changed handler, as the scene file would wire them. I'll keep that in a static dictionary on Scenes, keyed by Toggle. The player then behaves like a no-switch-off ToggleGroup. If the toggle is already on, it returns. Otherwise every group member that is on gets turned off and its own handler runs, then the target turns on and its handler runs. The command shrinks to "toggle <path>" and resolves the Toggle component directly. Every scene toggle a script uses has to be registered, or the dictionary lookup throws. The palette cells with the pipet and the three texture toggles need registering now. Callers in the coloring and share tests must drop the extra arguments.

For the tree printer, I add " scroll <y>" to any object whose grandparent has a ScrollRect. That is the Viewport/Content layout, and y is the anchoredPosition. This lets the menu scroll-restoration test read values from "tree" output instead of poking at InProcess objects. Existing tree assertions that include Content lines have to expect the new suffix. Tests should pin down that toggling the pipet on, then picking a cell, fires the right handlers and leaves a cell on. Picking a texture should turn the previous one off. Clicking an already-on toggle should change nothing.